The firmware upgrade window mishandles its output log in two places. When no device is found, the window writes "No Device Found" and returns without a window, but leaves the log open. When the user tries to close the window mid-upgrade, the close is cancelled but the log-handling code still runs, so the log can be torn down while the upgrade is still writing to it. With the AD528 tool arriving alongside, the window's message texts must also come reliably from this project's own resources. Each path should leave the log in the correct state.

The static factory that builds the window checks `window.CurrentHardware`. When it is null, it writes "No Device Found" to `window.Output` and returns null, which tells the caller there is no window to show. Nothing else will ever own that window, so nobody closes its `Output`. Whatever that output writes to stays open after the function gives up. The fix is to close `Output` right after the message, still through the null-conditional operator, because `Output` may be null there.

The closing handler has the opposite problem. When `mainPanel.IsEnabled` is false, an upgrade is running. The handler sets `e.Cancel = true` to keep the window open, but then falls through into the `if (Output != null)` block. That block probably closes or finishes the output. The window stays up and the upgrade keeps calling `Output?.WriteLine` with timestamps, but the log behind it may already be shut. The cancel branch has to stop the handler by returning right away. That way the output is handled only on a close that really goes ahead. I prefer an early return to wrapping the output block in an else, because the rule is clear: once we cancel, nothing else in this handler applies.

The rest of the work is the resource lookups. Every message box call here uses a bare `Resources`:
- `OlderFirmwareWarning`
- `DeviceNoConnected`
- `FirmwareUpgradeFailedLong`
- `SetVidPidFailed`
- `FirmwareUpgradeSucceeded`
- `MessageCaption`, used inside `MessageBoxShow`

The new AD528 work adds another generated `Properties.Resources` class, in the `Seldavex.Jalbetor.FirmwareUpgradeAD528.Properties` namespace. That class holds the `Centurion` firmware image. It has no message strings at all. It also brings in `ZALNERO.Common.FirmwareUpdate.Jalbetor` code that imports this project's namespaces. With more than one `Resources` around, the bare name is fragile. I'll write `Properties.Resources` at each site, which resolves to this project's own generated class next to this namespace. I'd rather not add a using alias or rename anything, because the explicit prefix is local, obvious, and matches how generated resource classes are normally addressed. I still need to confirm that `Properties.Resources` under this namespace really has all six keys, and that no other file in the project uses the bare name in a way that now breaks.

Behaviour around the message boxes stays the same:
- The older-firmware warning still appears when `version <= CurrentHardware.HardwareFirmwareVersion`, and cancelling it still returns.
The failure boxes in the completion handler and the success box are still skipped in `AutoUpdate` mode, while the failure box in the `catch (Exception ex)` block still shows unconditionally.
- `DeviceNotFoundException` still shows the not-connected warning and re-runs `buttonDetect_Click(null, null)`.

Only where the strings come from changes.

Some edge cases to keep in mind. `Output` can be null on both paths, so both must keep using null-safe access. Returning early in the closing handler also means a cancelled close never touches `Output`. If the handler has any other cleanup after the output block, it too should now run only on a real close, and I should check that this holds.

Tests should pin down three things:
- If device detection finds nothing, the factory returns null and the output it created is closed.
- If a close is attempted while `mainPanel` is disabled, the close is cancelled, the output stays open, and later writes still reach it.
- Each message box shows the expected text from this project's resources, with `MessageCaption` as the caption.